The e-mail validation routines in this class build their user-facing error texts from literal Portuguese strings written inline. These cover a missing SMTP server, sender, password, port or recipient, and a failed connection to a server and port. Every other message in the project probably lives in one shared catalog, so these texts cannot be reviewed, reworded or reused in one place, and they already drift in grammar. The same messages should be served from the project's central message definitions, and the behaviour of the checks must stay the same.

Right now ValidarConexao calls ValidarConfiguracao for the server, user and password, each with a hard-coded Portuguese sentence. It throws a literal "Porta SMTP não configurada." when porta is zero or negative. When the one-second WaitOne on the connect handle times out, it throws an interpolated string naming this.servidor and this.porta. The send path checks the recipient with another literal before calling ValidarConexao, and that check sits outside the try, so it throws rather than returning a Retorno. The sentences are scattered, and some are awkward ("O e-mail do remetente não configurado."). That is the reason to pull them into the shared Mensagens class.

I want to point each call at a constant on Mensagens rather than adding a private constant block here, because the project seems to keep its user text there and a local block would only move the scatter. Before I rely on those entries I still need to confirm they exist: the server, sender, password, port and recipient messages, plus a connection-failure message. The connection one needs numbered placeholders, so I will use string.Format with servidor and porta in that order instead of interpolation. The template's {0}/{1} positions have to match that order, or the message will come out wrong or throw a FormatException.

Control flow stays as it is: the same conditions, the porta <= 0 bound, the timeout and the recipient check outside the try. A test should pin down that each missing field produces exactly its Mensagens text, and that a zero port is rejected before any connection attempt. It should also check that a connection timeout yields the formatted text containing the server and port.